Two gameplay bugs need fixing. The sixth row pattern never appears when a row is generated, so the game gets less varied than intended. After a speed increase, the speed timer carries on from its old value rather than starting over, so the next speed-up probably comes too early.

The row generator fills a six-entry flag array, others, and marks index 5 false under some condition. The loop that copies allowed indices into shelf runs only while i is less than 5, so index 5 is never offered and its pattern can never be chosen. Letting the loop reach index 5 makes the case 5 branch reachable for the first time. That branch writes CubeRow[5], which is probably outside CubeRow and would throw, since the other cases seem to set positions 0 to 4. I will write it to CubeRow[4] instead, which mirrors CubeRow[0], so case 5 marks the two outer cells. A test should generate many rows, check that pattern 5 turns up, and confirm it never goes out of bounds.

In the speed-up else branch, OriginSpeed grows and GearsSpeedUp(-45f) runs, but SpeedTimer is never cleared. Whatever reads that timer probably sees the time already built up and triggers the next speed-up too soon. Setting SpeedTimer to zero in that branch makes each interval start fresh. The other branch of that if still needs a look to see whether it already resets the timer. A test should check that two speed-ups are a full interval apart.